Downloading offline jobs misbehaves when the programmer is in offline mode or has lost its connection to the management server. Instead of being reported as "cannot download while disconnected", each job still triggers a server lookup. That lookup fails, and the job ends up with whatever generic failure the error handling gives it. Failed downloads are also written into the local offline job list cache, so jobs that were never stored locally look like local offline jobs afterwards. Disconnected downloads should fail cleanly with the intended reason. The cache should list only jobs that actually exist locally.

In the download loop, the first thing done for each selected job is to replace job2Download with the server's summary, via GetJobSummaryForDP and ConvertToOfflineJobSummary. Only after that is _appConfiguration.OfflineMode or Globals.bRMServerConnected checked. When we are offline or disconnected, that server call is the part most likely to throw, so the dedicated branch that sets the disconnected comment and FailedByOthers is probably never reached. The catch blocks mark the caller's item failed with their own wording, and we still pay for a server round trip we already knew would not work. The fix is to test the connection state first, mark the caller's item failed, add it to downloadFailedJobs and continue. The server fetch comes only after that. The existing note about Guid.Parse or a server error leaving the caller's item in place still holds, so it moves along with the fetch.

The offline branch used to be the head of an if/else chain. Once the fetch sits between the check and the rest, the chain has to split, and the explicit continue keeps the disconnected job from falling into the work-list check or the download itself. I am not reshaping the remaining chain. The IsOfflineJobContainedInAnyWorkList test and what follows stay as they are, just started by a fresh if. One consequence is that a disconnected failure now reports the caller's summary rather than the server's. That is acceptable, because there is no server copy to report.

At the end, OfflineJobListCache was built from localOfflineJobs plus every downloaded job, failed ones included. The helper's cache is meant to reflect what is stored on disk, and its getter is being changed to load from disk when the cache is null. If failed entries are mixed in, lookups find jobs that have no files. So the cache should take localOfflineJobs plus downloadSucceedJobs only. The method should still return succeeded and failed jobs together, so the UI can show the failures.

In the imports, the Pritatro.Common.Interface using goes away, and I alias CommonDBConstants to Pritatro.CommonCPS.Server.CommonDBConstants, probably to settle a name clash with the new accessor interfaces. I should build to confirm nothing else in this file depended on the dropped namespace.

A test should cover three things. First, with OfflineMode set or the server flag false, the server accessor is never called, and each job comes back FailedByOthers with IsSucceeded false. Second, when some downloads fail, the cache holds only local and succeeded jobs while the returned list still contains the failures. Third, when the server lookup throws, the caller's item is reported failed.